The PDF reports produced by the timesheet (puantaj) calculation form do not get the font styles they ask for. Titles, column headers and other text meant to be bold are built with a bold style, yet that style apparently never reaches iTextSharp. The FontFactory.GetFont call and the fonts built from arial.ttf and tahoma.ttf all appear to be affected. The same pattern recurs in other report files. Every requested bold or normal style should reach the generated PDFs as written, so that headings stand out and the printed reports stay readable.

Each PDF routine in this form builds its fonts the same way. It creates a BaseFont with IDENTITY_H, then calls New Font(base, size, Font.BOLD) or Font.NORMAL. The Helvetica header font comes from FontFactory.GetFont("Helvetica", 12, Font.BOLD, BaseColor.BLUE). Inside the routine, the declared types (As Font, New Font) probably resolve to iTextSharp.text.Font, since they are used with a BaseFont and PdfPCell code. The style argument is a different matter. It is an expression, and the class is a partial Frm11PuantajHesapla, most likely a Form.

I think that in expression context the bare name Font binds to the form's own inherited Font property, not to the iTextSharp type. VB is case-insensitive, so Font.BOLD then reads as Me.Font.Bold, a Boolean on a System.Drawing.Font. Whether that is a compile error or a silent conversion to an integer style probably depends on the Option Strict setting, which I still need to check. In the lenient case, Bold converts to 0 or -1 rather than iTextSharp's BOLD constant, so headings would come out plain. NORMAL happens to line up with 0, so those lines may have worked by accident. I still want them to stop depending on the form's font.

I see a few ways to fix this. One is passing literal integers, but that hides intent. Another is an Imports alias for the iTextSharp font type, but that touches the import section of every affected file and adds a name readers have to learn. The third is writing iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL in full at each use. Another report file already declares FontBoldBaşlık As iTextSharp.text.Font, so full qualification matches existing style and is unambiguous wherever it sits. I will qualify only the style constants and leave the declarations and the New Font calls as they are. Those are in type context, where the name already resolves correctly.

The same mistake appears in PDF_üst_baslikDefter, which has several Tahoma fonts (ilkbaslikFont, fontByaz, BaslikStil and others). It also appears in the main export routine's font0 through font4 and in the FontArial header. Sibling report files repeat it too: fontMavi, fontBaslik, FontBoldBaşlık, and the fontSari and fontBold families. Those all need the same treatment. The code that creates font3 = New Font(arial, 6), with no style, can stay as it is. The page size, the margins, the BaseFont.CreateFont paths and the LightBlue cell background stay unchanged.

A test should generate each affected report and inspect the fonts in the PDF. The headings and header cells built with BOLD should be in a bold face, the NORMAL cells in a regular face, and the Helvetica header text in blue. It should also confirm that the project builds with the stricter option enabled, so a bare Font.BOLD cannot quietly come back. Turkish characters such as ı, ş and ğ should still render, since the embedded IDENTITY_H fonts are untouched.